Callers of GetOfflineStatus, GetSettings and IsSurveyRecordSynched in this service interface have to pass a CancellationToken even when they have nothing to cancel. That is noisy and inconsistent with the sibling service interfaces. Make the token optional so plain calls work, and keep cancellation available for callers that want it.

Right now GetOfflineStatus, GetSettings and IsSurveyRecordSynched declare a required CancellationToken. Any caller without a token has to write CancellationToken.None or default by hand. The sibling interfaces I'm touching (GetMobappRecordAsync, GetSurveyAnswersAsync, GetSurveyParentsAsync, GetSurveyQuestionsAsync) are getting an optional token too, so these three should match. I could add overloads without the token, but that doubles the surface on every implementation. An optional parameter with a default value on the interface is cheaper and does the same job.

Implementations keep compiling. C# takes the default from the interface declaration when the call goes through the interface type. A call through the concrete class still needs the class's own signature to have a default, so I'll check the implementing classes. Explicit passing of a token must still flow through unchanged. A test should call each method through the interface with no token and confirm it returns normally. It should also confirm that a cancelled token is still honoured where the implementation checks it.